The custom text box still runs its undo, redo and screen navigation through the old framework helper: the dynamic undo/redo stack, the operation-state and tab-apply flags, the configuration manager's window lookup and the shared session's current view. The rest of the editors are moving to the application's undo manager and dependency services. The text box needs to follow them. Its edits should be recorded with the field's display name. Replayed undo and redo values must not be recorded as new edits. Jumping to the owning screen must use the current module and task lookup, so the box behaves like its sibling editors.

Today, when an edit ends, the text box logs the change only if CsrsFrameworkHelper.OperationState is None and TabItemNavigationTraker.IsApplyCommand is false. It then sets CanUndoRedo and either registers its own undo entry or runs OnEditEndedCommand. Each branch reinitialises the helper's undo/redo stack and clears CanUndoRedo. RegisterUndo builds a universal undo/redo item of type UndoRedoOfSameType for a Window screen, with no field name. The undo and redo delegates call RecordTextboxUndoState before they set Text. Requirement handling passes m_bindingAttribute.Attribute to SetBehaviourBasedOnRequirements. Navigation finds the parent item through CsrsConfigurationManager.GetWindowItem, derives a view path from the item's type name, and calls NavigateToItem.

The root of the problem is that these calls belong to the old helper's model of undo, where the control has to mark state and reset the stack itself. The undo manager already knows when it is replaying. So I can guard the edit-ended path with UndoManager.InUndo and UndoManager.InRedo. CanUndoRedo maps onto UndoManager.CanRegister, and the explicit InitialiseUndoRedoStack calls go away. For the same reason the RecordTextboxUndoState calls inside the delegates go too. The replay guard now carries what they did. The snapshot is still cleared after Text is set, so a replayed value is not taken as a pending edit. I'll reword the comments to match.

RegisterUndo becomes a single UndoManager.Register of a Change. It carries the operation, the control's display name (probably the attached GetDisplayName, like the combo box and date picker have), the value, both delegates, no extra payload, ChangeType.Data and ScreenType.GUI. I choose this over keeping the helper's item builder because the history then shows which field changed, and because the combo box and date picker already follow the undo manager. The CanUndo check and the order of the two branches stay as they are.

For requirements, I pass the binding attribute itself. The helper that sets IsReadOnly for CalculatedNonOverridable takes an IDataAttribute, and the error check reads HasError from the same object. The other editor's binding lookups are moving to shared extension methods at the same time, and the text box uses GetPath from there. Navigation switches to CsrsManageDependency. GetModelByView finds the parent, GetModelNameByView gives its name, and GlobalParameters.Instance.CurrentView replaces the shared session. SelectTask takes the module and task keys from GetModuleKey and GetTaskNameKey. The skip when the screen is already the current view stays.

One edge needs care. The old guard also suppressed registration while a tab apply command ran, and the new guard looks only at the replay flags. I still need to check how the apply flow interacts with the undo manager before I rely on this. A second point: when CanUndo is true and no OnEditEndedCommand is set, CanRegister stays true after the log message, just as CanUndoRedo did before. Whatever consumes that flag should be checked for that case. A missing parent model still leaves navigation a no-op, because of the null check.

Tests should cover these cases. A normal edit with CanUndo false registers exactly one Data/GUI change with operation "ValueChange" and the field's display name, and leaves CanRegister false. Undoing it restores Text, and restores Foreground only when a Brush was stored. An edit-ended event raised during InUndo or InRedo registers nothing. A CalculatedNonOverridable attribute makes the box read-only. Navigation does not call SelectTask when the current view already equals the screen name.